The editor test for "copy into the project" only checks that the browser shows the copied file, and it fakes the project's reply by loading and listing the file itself. So it never proves that a real project records the copied file. The test should wire a real project to the browser the way MainForm does, and confirm the project's file cache gets the new file and its strip count.

Right now the test sets `browser.RootPath` by hand. Its `FileCopied` handler calls `StripSet.LoadFile` and `browser.AddFiles` directly, standing in for the program's project. That means the project's own handling of a copy, through `AddIldaFile`, and its `IldaFileCache` are never exercised here. A break in that path would go unnoticed. The hand-made handler could also drift from what MainForm really does.

I'll build a `Spaghetti.Projects.Project` whose `FileName` sits in the temporary project folder, and assign the browser as its `FileWriter`. The comment I'm adding says this points the browser at the folder, so the explicit `RootPath` line goes away. I'd still confirm in `Project` that assigning `FileWriter` really sets the root; otherwise the copy would land elsewhere and the `target` assert would fail. The copied handler then calls `owner.AddIldaFile(e.FilePath)`, which should load the file and feed the browser as before.

Beyond the existing checks (copied path, file on disk, one thumbnail with two strips), I'll assert that `IldaFileCache` equals exactly the single entry "show.ild:2". That pins down that the project stores the file name relative to its folder together with the strip count.